The ImportarExcel2 import window has no automated coverage, so regressions in it go unnoticed. Tests are wanted that drive the window the way a user does for both the products (Mercadoria) and customers (Cliente) imports. For products, a column mapping and starting row saved in one session must be reused when the window is opened again with a different spreadsheet. For customers, importing without a mapped name column must be refused with an error message. With a name mapped, an existing customer with the same CPF/CNPJ must be updated rather than duplicated, and rows without a name must be skipped.

The existing tests in this class already drive other import windows end to end. They run inside Janelas.Executar, find controls by name with Janelas.Controle, press buttons with Clicar, and answer the file dialog through j.Arquivo. They check the database afterwards with Linhas. ImportarExcel2 works differently from the older window: the user picks a target field in cmbCampo and a source column in cmbColuna, then presses cmbAdicionarCampo to add the pair. Nothing checks that this flow ends up with correct rows in Mercadoria or Cliente. I want to test it through the real form instead of calling any internal import routine, because most of the likely bugs are in the wiring between the form and the import.

Each test repeats the same few steps, so I'll put them in small local helpers. One helper maps a field to a column the way the user does. One helper opens the window, selects the cadastro index, answers the file dialog, and checks that txtFileName shows the chosen path. One helper reads lblProgresso. The tests stay readable that way, and if a control is renamed only one place needs fixing. After setting txtRegistroInicial I call ValidateChildren, because a NumericUpDown may not commit a value set in code until it is validated.

For products, the first spreadsheet maps seven fields to Column0 through Column6 and starts at row 2. Before importing I check the samples grid. Its first entry should be Código on column 0 with 7890000000017, and its last should be % ICMS on column 6 with 18. That shows the mapping and the starting row feed the preview. The second spreadsheet only has code, description and price. I open it in a fresh window without mapping anything. The starting row should come back as 2, and the import should still finish with "Importação concluída", which shows the saved mapping is reused. In the final rows I expect the rice to keep PCT and its ICMS aliquota while getting the new description and 27.5000. The NCM should be stored without dots. The coffee row is missing trailing cells and should fall back to UN and to whatever defaults CadastroInicial provides. I still need to confirm which columns the existing Mercadorias query returns.

For customers I use a semicolon CSV with cadastro index 1, which is presumably Cliente. I first map everything except the name. The import should show exactly "Erro: Campo Nome/Razão Social Obrigatório", leave the progress label empty, and leave only the seeded customer in the table. After I map the name column, the same window imports successfully.

The customer data covers the edge cases I care about. The seeded JOSE DA SILVA shares its CPF with a row that has an empty city and UF. That row should rename him and keep CAMPINAS, so blank cells must not overwrite existing data. The CPF and CNPJ are formatted in the file but should be stored as digits only. A lowercase "sp" should become "SP". A CNPJ should set Fisica_Juridica to 2. The row with an empty name shares its CNPJ with the following MERCADO BOM row, so skipping it must not break that next row. Only MARIA has a phone, so only she should get a Fone_Cliente row, with the phone stored exactly as written.

Nothing outside the test class needs to change for these tests. They do depend on Planilha.Gravar writing .xlsx files and on the fake dialog layer routing the ImportarExcel2 file picker, and both are worth checking before I rely on them. The assertions fix exact row order and exact strings on purpose, so that any change in number formatting or in how blank cells are handled shows up as a test failure.